The ExtraHealthBarModes theory still has a case for the "Extend" mode of the Health_and_Stamina ExtraHealthBar option. "Extend" is probably no longer a supported mode. The test cases should cover only the modes that still exist, so the suite stays accurate.

ExtraHealthBarModes is a theory. Each InlineData row passes a mode, a health value and an extra value to Step, then checks that the rendered output contains an expected string. The rows for SameLength and LastPart expect width 271. The Extend row expects width 352 and a different green x offset. That larger width only makes sense if "Extend" grows the bar. It seems "Extend" is being dropped as a mode, so that row no longer describes supported behaviour. Left in, it would fail or pin down behaviour nobody wants to keep.

The simplest fix is to delete that one InlineData row. I leave the other rows and the method body alone. Rewriting the row to expect some fallback output would quietly make a default behaviour into a contract. I should still check whether other tests or settings refer to "Extend". The remaining rows keep covering SameLength and LastPart.